When the shop is reset after being widened, only sprite widths and positions are scaled back down. Labels, textures and other widget types stay stretched. Repeated opening or closing drifts the layout. Every widget scaled on the way in should return to its original size and position.

The reverse pass in AdvertismentManager walks every Transform under thisShop, including inactive ones. For each object with a UISprite, it divides the width and the local x position by scaleMultiplyier. The old comment says the forward pass scales every UIWidget. Any UILabel or UITexture under the shop therefore gets multiplied and never divided. Each cycle compounds the error. The fix is to match the forward pass by checking for UIWidget, the base class, instead of UISprite. Adding more type checks beside the sprite one would fail the next time a new widget type is used. A UISprite is itself a UIWidget, so sprites still get the same treatment. Only the condition and the width lookup change; the position handling stays as it is.

Edge cases: the cast to int truncates after the division. Rounding could leave widths off by one, and that remains. Transforms with no widget are not touched. A test should apply the scale and then undo it on a shop with a label and a sprite. It should check that both widths and x positions return to their starting values, allowing for that truncation.